Running a parameterized query inside an existing transaction is coded twice: once in CLS_Conf_Bloq's Query and once in the Functions module. Both places build the same command on the transaction's connection. This should exist once, so that the two paths stay consistent when either one changes.

Today, when Query in CLS_Conf_Bloq has a transaction, it builds a SqlCommand on Transaction.Connection with Transaction.Transaction. It adds one parameter per name with AddWithValue, skipping parameters when Names is Nothing, and then fills a DataTable through a SqlDataAdapter. The execute helper in the Functions module repeats the same construction and loop. Its loop has no Nothing check and iterates Names.Count. I will move construction into the transaction wrapper, CLS_SqlCommandWithTransaction, since it already owns the connection and the transaction. Putting it there rather than in CLS_Conf_Bloq lets the Functions module use it without an instance of the data class.

The shared helper keeps the Nothing check on Names. The Functions caller will now pass Names.ToArray() and Values.ToArray(). The helper returns the command undisposed, so each caller still wraps it in Using, and the adapter and the scalar or non-query calls stay as they are. A test should run one query with and one without parameters inside a transaction. It should confirm that the right rows come back, and that scalar and non-query results through Functions are unchanged.